The login and register screens send the username and password to the gateway over plain http. Both requests should go to the same gateway endpoints over https instead, so that account credentials travel over an encrypted connection and clients keep working where cleartext requests may be refused.

Both coroutines in UILogin build a WWWForm, add the "pass" field from InputPass.Text alongside the user field, and post it with WWW to an http URL on the gateway, one for login and one for register. While the request is pending they show the "system_connecting" message through UI_TopTint and close it afterwards. The scheme in those two literals is the only problem. The path, form fields and response handling can stay exactly as they are. The fix is to change the scheme to https in both places and leave the host and paths alone. I am not adding a shared base-URL setting here, because that would touch more code than the task needs.

One edge case is that the host is a bare IP address. The gateway's certificate probably has to cover that IP for WWW to accept the connection, and that still needs checking on the server side. Other http gateway calls elsewhere in the project are worth a look too. A test should confirm that both login and register still post the same fields and succeed over https. It should also confirm that a failed TLS handshake ends in the existing error path, with the connecting message closed.